The end-to-end test for sending a case through the dialog checks the saved case files and the case-number message. It never checks whether the tray actually spoke the captcha. A silent failure there would go unnoticed, so the test should fail when the tray reports it could not speak the captcha.

The test runs the dialog through VerifyFields and SendCommand. It then checks that case.json holds the email, that report.txt holds 721920, and that the dialogs show the newest case directory name as the case number. None of that covers the spoken captcha. Judging by the new check, the tray probably records its answer in files under XDG_DATA_HOME, in Intel/GCC. A failure would leave the text "the captcha was not spoken" there while every other check still passes.

I want a single assertion and no new hooks into the tray. I read every file in that directory, join their contents, and assert the failure text is absent. Reading all the files, rather than picking one by name, means I don't depend on how the log files are named. One thing still needs a look: the test environment has to set XDG_DATA_HOME and the directory has to exist, or the check throws instead of passing.